The code enforcement test suite has several tests that reach past the behaviour each test class is meant to cover. In this class, one test checks that a review type's LoadByID finds a duplicate code case-insensitively, but only within the same case type. Tests like this, and the similar ones for fees, cloning, group links and milestone deletes, should come out of the suite so that what remains stays focused.

The test I am dropping here, LoadByID_FindsADuplicateCodeWithinTheCaseTypeOnly, saves a review type with code "PLAN" under NUISANCE. It then builds a second one with code "plan" pointing at the same case type key. It expects LoadByID to find the saved row and return its ReviewTypeKey, and expects a third one under ZONING to report IsNoDataFound. That is review-type lookup behaviour, while the rest of this class works through the Condition helper on condition types, so the test probably belongs elsewhere or is being retired along with the other cross-cutting tests in this sweep. I am deleting it outright rather than rewriting it against condition types, because the intent is removal, not new coverage.

After the deletion I still need to check this file. The Condition helper must still be used by the remaining tests. The using directives need a look, since the review-type test may have been the only user of one of them; CaseTypeTests is losing its System, System.Linq and Core.Business usings for the same reason. No new assertion is needed. The remaining condition-type tests, such as the one expecting WEEDS under ZONING to give IsNoDataFound, should keep passing unchanged.